The round timer sometimes shows one tenth of a second less than the time that has actually passed. For example, a time that should read 0:19.8 can come out as 0:19.7. The in-game "Time:" label, the game-over time and the stats time label should all show the correct tenth every time.

GUI_Top, GameOverInterface and StatsTextFromVariable all pass a float (GLOBAL.TIMER or the saved TIME) straight to TimeSpan.FromSeconds. They then take Milliseconds / 100 as the tenth, which truncates. A float such as 19.8f is really a little under 19.8 once it becomes a double, so the milliseconds can land at 799 and the tenth drops to 7. I plan to wrap each value in Math.Round(x, 3) first, which removes the float noise below the millisecond. I would rather not round to tenths: that would move the display from truncating to rounding and change what the labels mean. The "{0:D1}:{1:D2}.{2:D1}" format and the dropped hours stay as they are.

In RoundTests I want the first run to land on a value that shows the problem. I will use 19.8 instead of 17.1 and then 14.3 instead of 17. The total stays at 34.1 s, so the difficulty checkpoint for level 5 should probably still be reached at the same point. The test should pin "Time: 0:19.8". Stats and report tests should cover minute carry-over, such as 2:02.6 and 12:34.3.